The data-object classes are cluttered with casts that do nothing. Examples are upcasts of an entity to BaseEntity just to read Id, `(double)` in front of `Math.Round` results that are already double, and `(double?)`/`(int?)` inside conditional expressions. They make the setters and mapping code harder to read and trigger redundant-cast warnings. The wanted outcome is to drop these casts across the data objects without any change in behaviour: the same values are stored, the same rounding applies, nulls stay null, and change tracking and notifications fire exactly as before.

In this file the constructor that copies from a surface reads the key with `((BaseEntity)flaeche).Id`. The loss-balance setters for RegenBrutto, RegenNetto, Versickerung, Verdunstung, SonstigeVerluste, SchneeEntferntVolumen and SchneeEntferntVolumenN each assign `(double)System.Math.Round(value, 2)`. `Math.Round` on a double already returns double, so that cast changes nothing. The BaseEntity cast would only matter if the surface type hid Id with a different member. Before I drop it I still need to check that `flaeche.Id` resolves to the same property. The nearby comment says the id is read through BaseEntity so that the result row shares the surface's key, so this check really matters.

Rather than add suppressions or turn off the analyzer warning, I remove the casts where they sit. The same pattern shows up in the sibling data objects. Nullable conditionals such as `value == null ? null : Math.Round(...)` compile without the `(double?)` cast because target-typed conditionals infer the type from the assigned field or property. That assumes the project's language version supports that; it probably does, and I should confirm it. The angle property's getter and setter, the coordinate setters, the opening-time and rain-intensity setters, the validation-rule lambdas that upcast to IValidateObject, the HEC converter calls, and the Id parameters in the insert/update commands all get the same treatment. The Clone override calls CheckReferences on res and no longer casts it. That call resolves the same way only if BusinessEntity exposes CheckReferences without hiding it, so I check that too.

In the edge cases the stored value should not move at all. Rounding to two places stays. The `value != m_...` comparison, SetModified and the shouldNotify path stay untouched. The constructor comment still says the id is read through BaseEntity. I leave it alone, but once the cast is gone it probably needs rewording.

For tests, the important one is that a result built from a surface carries the same Id as the surface. The others check that each setter still stores a value rounded to two places and raises its notification only when the value actually changes. For the nullable cases in the other classes, assigning null should keep the field null and not turn it into zero.